The editor's controls still refer to redactional units and footnote types by old upper-case names such as PARAGRAPH, ATTACHMENT_HEADER, FOOTNOTE and TABLENOTE. The shared package types now name them differently, so these references no longer line up. The package's footnote type also has no way to mark a note placed under a table. Without that, table notes would stop being numbered together with ordinary footnotes in the side panel. The editor should build against the package's naming and behave as it does today: same enclosing-unit lookup, same footnote numbering, and same blocking of attachment nodes.

Three places in this control depend on enum member names. The helper that walks up from an element returns the first node whose Unit is a paragraph, chapter, section, division, subdivision, part, article or title. The footnote label builder gives ordinary footnotes and table notes the running counter, bolded and followed by ")". The table-of-contents handler sets e.Cancel when the selected node is an attachment or one of its header, title or text parts. All of them use the old ALLCAPS members, which no longer match the package's RedactionalUnit and FootnoteType. Those use Paragraph, Chapter and so on, Annex for attachments, and the names NaglowekZalacznika, TytulZalacznika and TrescZalacznika for the attachment parts.

I could keep a local enum and convert at the boundary, but that adds a mapping layer that can drift. Using the package types directly seems cleaner. The catch is that the package FootnoteType only has Normal, LegislativeBody and Title, so table notes have nowhere to go. I will add a table-note member with value 3 so the existing values 0 to 2 stay as they are. Normal takes the place of FOOTNOTE.

The main risk is mapping the wrong member, especially the four attachment values, whose package names I need to match carefully to header, title and text. Any other code that still uses the old names or stores footnote types as numbers probably needs a look too. Tests should check four things. The ancestor lookup must stop at each of the eight unit kinds and return null at the root. Normal footnotes and table notes must share one counter. Each of the four attachment units must cancel the table-of-contents event while other units do not.